When the game runs at a reduced time scale, such as slow motion, the engine sounds come out wrong. Engine01's pitch is multiplied by the time scale every frame and then fed back in as the starting point for the next frame's easing. At a scale below 1 it keeps shrinking far below what it should be. Engine02's smoothed pitch has the same problem. The engine pitch should be the normal eased pitch multiplied by the time scale exactly once, so slow motion sounds proportionally slower instead of drifting toward silence.

Right now Engine01.pitch is set to Time.timeScale times a Lerp that starts from Engine01.pitch. That value was already scaled on the previous frame, so at a time scale of 0.3 the factor compounds frame after frame. Engine02 works the same way through Engine02_pitch, which stores Time.timeScale times its own Lerp and reuses it next frame. The easing targets are fine on their own: Engine01 aims at motorInput×10 clamped to 0.6–1.5, and Engine02 aims at the speed-based value clamped to 0.8–1.5. The bug is only that the scale gets folded into the state that is being eased.

My fix separates the eased state from what actually plays. I add an Engine01_pitch field next to Engine02_pitch, starting at 1, and ease both fields without any time scale in them. After that I write Time.timeScale × Engine01_pitch to Engine01.pitch, and Time.timeScale × single × Engine02_pitch to Engine02.pitch, where single is the Perlin wobble. I could keep reading back from the AudioSource and divide the time scale out, but that breaks at the paused scale and would be fragile. An unscaled field is clearer. The slip sound already multiplies by Time.timeScale directly without feeding back, so I leave it alone. The volume lines don't involve time scale either.

A test should enable CarSound, set the time scale to 0.3, and run enough frames for the easing to settle. It should then check that Engine01.pitch lands between 0.3×0.6 and 0.3×1, meaning the eased pitch times 0.3, and not something collapsed toward zero. It also has to restore the time scale to 1 afterwards.